Level box rewards are not drawn according to their weights. When one level has two rows with equal weight, such as gold and a treasure chip, the second row never drops. Each row should be drawn in proportion to its weight, so every configured reward can actually appear.

The level box draw takes a random value below the total weight and subtracts each row's m_nWeight in turn. It stops at the first row that brings rand to zero or below. With two rows of weight 1, the total is 2. If the range excludes the total, as the comment's 3-and-5 example implies, rand is 0 or 1. Both values stop at the first row, so the second row can never be drawn. The fix is to stop only when rand goes below zero, and to correct the comment's ranges to 0..2 and 3..7. I keep the fallback to index 0 as it is.

To pin this down, I add a test that builds DataSource.TableLevelBox through reflection and parses an XML table with two level-0 rows of weight 1. It then calls GetByLevel(0) 200 times and asserts that both Money_Gold and Treasure_Chip1 show up. A fair draw almost never misses a row in 200 tries, so the test fails on the old comparison and is very unlikely to fail by chance once the draw is correct.